When a rival (AI) hero uses a skill, the skill manager never clears the pending skill afterwards, so it probably fires again on every frame instead of once. A second rival skill, for example from another hero, may also never get through. A rival's skill should be cast exactly once. The manager should then go back to a ready state so the next rival skill works normally.

In each of the six skill cases, when UserOrAI is not "User", the code calls Skillcontrol.ShiFangSkill(SkillName, UserOrAI) and breaks. It leaves SkillName and KaiGuan exactly as they were. If this runs from a per-frame path, which seems likely, the same case matches again on the next frame and the skill is cast over and over. The player path probably clears its state somewhere else, once the player acts, so only the AI branch is stuck. The fix is to reset state right after the AI cast inside each of these branches: set KaiGuan to true and SkillName to NULL. NULL is probably the "null" sentinel string the manager already uses as "no skill". I still need to confirm how KaiGuan is read, to be sure true means "ready for the next skill".

I could do the reset once after the switch instead. That would also wipe SkillName on the "User" path, which has to keep its pending skill until the player acts. So the reset goes in each AI branch, even though it repeats the same two lines. A test should call SetAISkill for one hero ("zhouyu") and check that the tip sprite shows the right skill ("skill5"). It should also check that SkillName reads "null" afterwards. Then it should call SetAISkill for a different hero ("caocao"), check that the tip switches ("skill2"), and check that no exceptions were logged.